When a selected channel is freed from a receiver, the "Modülatörlerdeki" (on modulators) count for that receiver always goes down by one, even if the freed row never had a modulator assigned. Its label is not redrawn in that case, so the wrong number stays hidden until the label is next refreshed, and then it shows fewer channels on modulators than there really are, possibly even a negative number. The modulator count should drop only when the freed row actually had a modulator, while the selected-channel count keeps dropping every time, so both figures match what is really assigned.

Each handler in this file that frees a channel ends with the same switch on alici_part. For digits 0 to 3 it decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN, rewrites the Secilen_Yayin_sayN label, rewrites Ver_Yayin_sayN only when index != -1, and turns the matching box in AliciNTextboxList back to white. Any other value skips all of that. The same block appears five times, and the comment above the first one says plainly that both counts are decremented while only the label depends on the modulator.

That mismatch causes the bug. A row with index == -1 never added to the modulator count, yet freeing it still takes one away. The label is skipped in that case, which hides the error for the moment. Every later refresh of Ver_Yayin_sayN, say from the next assignment or removal that does involve a modulator, then shows a number that is too low. After enough such removals it can go below zero. The selected count is fine, because every freed row really was selected.

The fix is to guard the modulator decrement with the same index != -1 test that already guards the label. I am going to put that guard directly in front of the decrement on the case line rather than move the decrement into the existing braces. Moving it would also work, but the guard keeps each case's layout as it is, five times over, and makes the two related conditions easy to compare. I also thought about recounting modulator rows from the grid each time instead of keeping a running counter. That would be sturdier, but it changes how every other place that increments the counter behaves, which is more than this fix needs. The comment on the first block has to change too, so it states that the modulator count and its label both depend on the row having a modulator.

Other handlers follow the same pattern with their own "no selection" test: remux_no_temp, conv_indexi and TsId_tmp compared against -1. They decrement unconditionally in the same way and need the same guard, along with their comments, so the count stays consistent whichever screen the removal comes from. I should also check that the places that increment modulatordeki_yayin_sayisi_aliciN do so only when a modulator is really assigned, because the guard only helps if increments and decrements follow the same rule.

For edge cases: when index is -1, the selected count still drops, the selected label is still rewritten and the box still turns white. Only the modulator count and its label stay as they are. When alici_part is outside 0 to 3, nothing changes, as before. The Ver_Yayin_sayN label is still built from the counter after any decrement, so when it does redraw it shows the right value.

A test should free a row with no modulator and check that the receiver's modulator count is unchanged while its selected count drops by exactly one. It should then free a row with a modulator and check that both counts drop by one and the modulator label shows the new value. Doing this for each of the four receivers, and through each of the five handlers, would show that no copy was missed. A final test should remove a mix of rows and confirm the modulator count never goes below the number of rows that really have modulators.